Every UI helper row in the UIHelpers namespace, such as the label-input row, forces callers to pass a font NamedSize even when they just want the default look. That adds noise at every call site. Callers should be able to leave the size out and get the default.

UILabelInputRow's constructor takes a label text, default text, a Keyboard and a NamedSize, and all four are required. The sibling rows (label-label, switch, slider, picker) and UILabel itself have the same required size. Most callers probably want NamedSize.Default anyway, so I'll give the size parameter a default of NamedSize.Default on each of these constructors. Because size is already the last parameter everywhere, existing calls keep compiling and still pass their explicit sizes. I'm not adding overloads, since a default value is simpler and keeps one constructor per class.

I'm also adding a using for Xamarin.Forms at the top of this file. Some unqualified references elsewhere, like Command and ScriptManager, may now be ambiguous, so those get fully qualified. A test should build each row without passing a size and check that its label ends up with the Default font size.